The handle wrappers for OpenCASCADE objects get reference counts wrong. Assigning a pointer or another handle to a handle decrements the object's count when it should increment it. Objects can then be freed while handles still point at them, and later handle destruction releases them again. The result is crashes and corrupted memory in geometry and topology code. Assignment should take a reference, and destruction should give it back, so each object lives exactly as long as the handles that hold it.

Every assignment helper here, and the matching ones for lines, shells, wires and nodes in other files, stores the raw pointer into the handle's first slot and then calls ReleaseTransient on it when it is non-null. That is the reverse of what a handle needs. Storing a pointer must bump the count, so these calls become AcquireTransient. The destructors already call ReleaseTransient, which is correct, but they pass the stored value as a ulong. I am casting it to Standard_Transient* so that acquire and release both take the same typed pointer. Once nothing passes a ulong, the integer overload of ReleaseTransient is probably unused, which still needs a look. Near-point comparison has the same kind of problem: it reads the stored point as a long, not as a gp_Pnt*. I am fixing that in the same pass so PointDistance gets a real point pointer.

The null checks stay as they are. A null pointer is stored as a cleared handle, and neither acquire nor release is called on it. The comment above the plane assignment still says "release call" and should be corrected to match. The vector push helper in another file also gets a corrected pointer cast.

A test should assign a fresh object to a handle, copy it into a second handle, and destroy both. It should check that the count returns to its starting value and that the object is freed only after the last handle goes. It should also check that assigning null touches no count.